In RoadManager, variables that hold spawned coin instances are named `coinPrefab`, both in `ClearCoins` and in the coin-generation loop. That suggests a prefab asset rather than a live object, which misleads readers. Rename them so each name matches what it holds, with behavior unchanged.

Today the coin-spawning loop calls `Instantiate` on the asset loaded from "prefabs/coin". It parents the result to `road.transform`, positions it at `new Vector3(x, y, 0)`, and adds it to `coinsGenerated`. Yet the local is named `coinPrefab`. `ClearCoins` repeats the name for each element it passes to `Destroy`. A reader could think we are destroying the prefab asset itself, which would be a real bug. In fact each element is a scene instance. Calling both locals `coin` removes that doubt. The prefab stays inline as the `Resources.Load` result, so there is no clash of names.

This is a rename only. No types, calls, order, loop bounds or list handling change, and `coinsGenerated.Clear()` still runs after the loop. Both locals are scoped to their own blocks, so nothing else in the file refers to them. Other files get the same kind of cleanup (`temp`, `score`, `restart`, a misspelled name) in the same pass. No new test is needed. The existing coin spawn and clear behavior should look the same in play.